The enum members used by the thumbnail and metadata providers have names that say little about what they mean. Examples are course flags like InfectedWithFlu, UriNf, PoorInternals and Oop, an extraction flag called ExtractOnly that actually blocks extraction, and update modes that are spelled Always in one provider and ExtractedMetadata in another for the same "store now" behaviour. Anyone reading course diagnostics or choosing a mode has to dig through the code to learn what each value means. The names should describe what each value records or requests, consistently across both providers, and behaviour should not change.

Today the extraction path sets a series of GtnpCourse bits as it runs. TriedExtraction is set when extraction starts and Oop when the Safe extraction flag sends work out of process. The result switch adds ExtractionOk, ExtractionNoAccess or ExtractionPoisoned. The metadata path adds InfectedWithFlu for a poisoned entry with a matching modification time, UriNf when GetFileUri returns null, and one of the GmdsGuess* bits for the UPnP media class. The up-to-date check sets UpToDate, and also PoorInternals when the time difference lands within a second of one of the compared offsets. Nobody can read these names without opening the code, and PoorInternals and InfectedWithFlu say nothing at all about the condition behind them.

The real problem is vocabulary, not logic, so I rename in place and leave the control flow alone. Each name should state the condition it records. PoisonedInGmds is for the poisoned-and-current case. Failed2GetUriFromSourceId covers the null URI. ThumbnailFileIsHereAndCurrent replaces UpToDate. DiffIsMultipleOfOneHour replaces PoorInternals, because the loop compares ts.TotalSeconds against a list of second offsets, which are probably hour multiples for DST and time zone skew. The media-kind bits become MediaKind* to match MediaKind itself, which moves to Unspecified, Music, Picture and Video, with MediaKindOther for the default branch. I considered adding descriptive aliases next to the old members, but keeping two names per bit in a flags enum would make course dumps and HasFlag checks harder to read. A clean rename across the solution is simpler.

The mode enums need the same treatment. ThumbnailExtraction.Safe becomes OutOfProcess, because that is exactly what the branch does. In the stream path, ExtractOnly is tested as "if not set, retry under the writer lock to extract", so the name says the opposite of what the flag does, and DoNotCreate fits. For GmdsUpdate, this provider checks Always and the metadata provider checks ExtractedMetadata for the same direct gmds.Store behaviour. Both become Immediate, and Deferred becomes Lazy. Before I merge those names I still need to confirm they really were one intended mode and that no caller depended on a difference between them. GtnpCourse.OK as the starting value becomes None, which suits a flags enum with no bits set. ThumbnailSize StdS and StdL become Small and Large.

PropertySource needs the most care. The thumbnail key was recorded as DiscreteMetadata and converted metadata values as File, and both become ExtractedFromFile. If those were distinct stored values, folding them together changes what readers of extraction info see. I need to check the enum definition and any persisted source types in the store before collapsing them.

Other things have to move together with this. Every caller and test that names these members has to be updated, and so does any code that logs or parses course flags by name. If any of these enums are serialized by name, stored data or config would break, so that needs checking too. The numeric values should stay the same so that stored metadata and out-of-process invoke data still round-trip. The unused WIC using in the user-thumbnail file can go at the same time.

Tests should pin down that each path still sets the same bits under the new names. That means extraction start and the out-of-process path, each ExtractionResult branch, a poisoned entry with a matching modification time, a missing URI, and each media kind including the default. For the up-to-date check I want three cases: an exact match, a match at an hour offset that sets both bits, and Forced returning true. I also want a case showing DoNotCreate still suppresses the writer-lock retry, and one showing Immediate still stores directly in both providers.